The settings dialog treats OK as successful before the settings are actually saved. Any exit from the save handler that does not reset the result still closes the dialog as OK, even though nothing was written. OK should close the dialog only after the settings have been validated and saved.

The OK button currently carries DialogResult.OK, so WinForms marks the form as OK before SaveSettings runs. The handler then has to undo that on failure: when the caching time fails TimeSpan.TryParse, it shows the message box and sets DialogResult back to None so the dialog stays open. This is fragile. Every exit from the handler before settings.SaveToFile finishes that does not reset it, including an exception, leaves the form marked OK. I still need to check whether the lines between the parse and the save have early exits that forget the reset. The caller then sees OK with nothing saved.

The more robust approach is to take DialogResult off the button and set this.DialogResult = DialogResult.OK as the last statement, after SaveToFile. The explicit None reset in the parse-failure branch is then unnecessary, and a plain return keeps the dialog open. A test should drive the modal dialog with an invalid caching time, answer the message box, and confirm the dialog is still open and no file is written. With a valid time, it should confirm the dialog closes as OK and the file exists.